Several services and view models pull in interfaces under misleading `using` aliases. One example is `IProgressGui` standing in for `IImagePainter` in the step indicator renderer. There are also confusingly named members such as `StepPointNotPointPaint`. Readers have to resolve the aliases in their heads to learn which contract a class really implements. The code should refer to each type by its real name, and the member names should describe what they are.

Right now `StepIndicatorRenderer` declares `IProgressGui`, which is a file-local alias for `MFilesExporter.Services.IImagePainter`. It implements `Paint` explicitly through that alias, so anyone searching for implementers of `IImagePainter` won't find this class by name. The paint used for inactive step circles is called `StepPointNotPointPaint`. That name makes little sense next to `StepPointPaint`, `StepActivePaint` and `StepNotActivePaint`. The aliases add no behaviour and only hide the real interface. Dropping them changes no semantics, because the alias target and the explicit implementation stay identical.

I am removing the alias and naming `IImagePainter` directly in the base list and in the explicit `Paint` implementation. I am renaming the field to `StepPointNotActivePaint` to match the active/not-active pattern the text paints already use. The field is private static, so the only reference to update is the `DrawCircle` call in the step loop. The same cleanup applies in the sibling files: `DirectoryService`, `DialogService`, `MainViewModel`, `ExportRunner` and `ExportViewModel` all carry similar aliases and stale parameter or field names. I still need to check that nothing else in the project refers to the removed aliases. A rename-only change doesn't need new tests. The existing build, plus any rendering check that confirms inactive step circles still draw in `RendererColors.MutedText`, should be enough.